When the mapping table is packed into the outgoing data block, entries end up in the wrong bytes or are lost as zeros, so the device receives a corrupted mapping. Each entry should fill exactly its own two bytes at the right place in the block.

In this branch, each mapping entry goes through Fcts.Decompose_le_c2 and is written into regroupement_data. Today the index i is treated as an entry number. It reads Mapping[i - 2202] and writes at (i - 2202) * 2. But i seems to walk byte positions, so every byte position pulls a fresh entry. The write offset then runs twice as fast as the position and outruns it. It also ignores where the block starts. The offset comes from 2202, not from adresse_debut, so the bytes are probably misplaced whenever the block does not begin there. Any out-of-range index is silently swallowed by the empty catch, which leaves zeros.

My fix treats i as a byte position. I take the entry at (i - 2202) / 2 and write both bytes at i - (adresse_debut - 99) * 2, which is the same base the rest of the block appears to use. I then advance i once more inside the branch so that each entry is consumed once per two bytes. The loop header and the comment need to reflect this pairing. A test should check that, for a given adresse_debut, each mapping value lands in its own byte pair, appears once, and nothing after it is overwritten.